If a player uses the Queen Bee booster on a board that has no larva, the game breaks and play cannot continue. In that case the booster should simply do nothing: no queen bee appears, and the player can keep making moves as usual.

Right now ActivateQueenBee in GameBoard takes whatever FindRandomCellWithUntrappedLarva returns and passes it straight to the callback. After that it despawns the piece on that cell. When the board has no untrapped larva, that cell is probably null, so the callback and the cell.piece access fail partway through the coroutine. That most likely leaves the board stuck. The smallest fix is to leave the coroutine early when no cell is found, before the callback runs. Then nothing is spawned and nothing is despawned. Hiding the booster or refunding it would be a separate choice that needs more work.

The test I'm adding to BoardTests fills a level with PowerBee pieces so no larva is present. It clicks the QueenBee booster and runs for a second, then asserts that no QueenBee piece exists. Next it drags a chain and checks that MovesLeft is 9, which shows the board still accepts moves. Whether the booster's charge is used up in this case still needs a look at the caller.